When a key of type 4 (probably an OKP key such as Ed25519/X25519) is serialized to JSON, its "crv", "x" and "d" members are written twice: once as core key fields and again from the generic attribute map. Each of these members should appear only once.

The loop over spec.Attributes writes every extra attribute after the core key members. It skips names that the key-type-specific code has already emitted. For KeyType 1 it skips "n", "e", "d" and "p". For KeyType 3 it skips "crv", "x", "y" and "d". The CRT names "q", "dp", "dq" and "qi" are skipped for any type. KeyType 4 has no skip branch, so if its attributes hold "crv", "x" or "d", they fall through to the valueType branches and are appended again. That produces duplicate JSON keys, which parsers handle inconsistently.

I'll add a KeyType 4 branch alongside the KeyType 3 one, matching the same names minus "y", since that key type has no y coordinate. This keeps the existing per-type pattern. The other option is a generic lookup of already-written names, which would reorganize the whole chain. A test should serialize a type-4 key whose attributes contain crv, x and d and assert each appears exactly once. It should also check that other custom attributes still appear.